A raid on a player who is away is meant to resolve at once: the two training camps fight, each fallen troop is replaced from the camp, and the fight ends only when one side has no troops left. Nothing in the PvP tests checks this today, so it could break without anyone noticing. I want a test that drives a whole raid on an offline player through the client, from the fight to the end screen and back to the map. It should check the stored raid result, the defender's remaining troops and the report the defender sees in their logs.

The PvP tests build players with the `Player` helper. It gives each user a village whose training camp, building id 3, holds two individual troops, Ann and Bo, along with gold, a mission state and one defence. The existing raid tests cover a raid on an online player, which waits and can be cancelled. They also cover earlier steps such as opening the camp menu from a log entry. No test lets a raid on an away player run to its end, so the camp-against-camp resolution and the report stored for the defender are untested.

The new test seeds alice with an attack from bob, using the existing `Attacked` helper with its flag set. It logs alice in and walks the same menu path the other tests use: the defence log, the looted item, the raid-village button, then the raid button. It takes a snapshot during the fight, waits long enough for the fight to finish, then snapshots the end screen and the map. The fight snapshot should show `campRaidUI/retreatButton`, which proves the camp raid UI really started. The end snapshot should show `UserRaidCompleteMenu` with alice as attacker and bob as defender. Returning to the map should land on the Map scene, and no exception should appear anywhere in the output.

The fight outcome is not fixed, so the assertions cannot hard-code a winner. Instead I state the rule as an invariant on the single stored raid. Its `fT` must be "Completed". If `wR` is true, `dTK` must hold both defending troops. Otherwise `aTK` must hold both attacking troops. In either case, bob's camp at index 1 of his buildings must keep exactly two minus the number of troops listed in `dTK`. The same raid object must be the only entry in `server.campRaidReports["bob"]`, so the report is the stored raid and not a copy. Finally bob logs in and opens his logs. The title must read "ALICE RAIDED YOUR VILLAGE!" or "ALICE FAILED TO RAID YOUR VILLAGE!", matching `wR`.

I also change the fixture so that Bo is a Soldier rather than an Archer. Both camps then field the same kind of troops. That is probably the simpler, even matchup for a fight whose result the test only checks through invariants. The cost is that the online-raid test's check for "Level 1 Archer" in the camp menu no longer holds. With two level-0 Soldiers the level label no longer tells the items apart. So I make that test look for Bo by his title label, which the menu shows in upper case as "BO".

Other tests may also depend on Bo being an Archer. I still need to search the file for "Archer" and for any assertion based on troop type before relying on the fixture change.

The test pins down several things. The raid ends with one side fully wiped out. Losses are recorded in `aTK` and `dTK`. The defender's held troops shrink by exactly the number lost. The report is filed under the defender's name. And the client flows through to the end screen and the map without errors.